The melee attack feels static: the hero swings in place. Each melee swing should carry the hero a short lunge forward, giving the attack weight and reach. The existing zombie combat test still needs to show that repeated melee hits kill a zombie.

The zombie test clicks "Canvas/HUD/GameHud/Melee" up to 50 times, waiting 0.6 seconds after each click, until `zombie.deathZombie` is set. Then it checks that the animator is in a death state. That pacing assumes the hero stays put between swings. Once every swing dashes the hero 1.5 m forward, away from a zombie that is behind it, the gap opens with each hit. At about 2 m/s the zombie needs roughly 0.75 s to close 1.5 m, and probably a bit more to get back into hit range. At 0.6 s per swing, later swings would likely whiff, and the loop could run out before the zombie dies.

I could shorten the dash or keep placing the zombie near the hero, but both bend the game to fit the test. A one-second wait per click is simpler and still capped by the 50-iteration bound. The assertions stay the same: the zombie must still die and play a death animation, and the follow-up hp check after the 10-second run stays as it is.